Some TIFF pages that scanners and imaging tools commonly write come out wrong or empty when read into frames. Pages with 16-bit samples in little-endian files come out wrong, both gray and RGB. RGB pages stored as separate colour planes, whether uncompressed or LZW, come out wrong or empty. CIELab pages with a negative a* or b* come out in the wrong colours. Each of these should be read into an 8-bit gray or BGR frame with the right values, and the test helper that writes TIFFs should be able to produce such pages so the cases stay covered.

The reader handles these sample layouts, but several paths are wrong. For 16-bit data with one sample, the reduction to 8 bits starts at byte 0 of each sample and takes every other byte. That takes the high byte only when the file is big-endian. When `state.short_0` is 18761, the little-endian marker, the high byte sits at offset 1, so the code must start there. For 16-bit RGB, the loop already reads offsets 1, 3 and 5 of each pixel but then moves ahead 8 bytes. A pixel of three 16-bit samples is 6 bytes, so every pixel after the first drifts out of place. The step must be 6.

For PlanarConfiguration 2 (`state.C == 2`), the row handler returns 0 and throws each decoded row away. The merge step later combines first, second, third and fourth buffers into a BGR row, but nothing ever fills those buffers with the plane data. I will keep every plane's rows in a new buffer on the state, one plane after another, which is why it is sized as aligned width times `state.int_2` times `state.int_8`. A running row counter places each incoming row. Then at merge time I copy row y of each plane out by offset: plane 0 into `third`, plane 1 into `second`, plane 2 into `first`, and the last plane into `fourth`. With three planes, the fourth copy is just plane 2 again, and MergePlanes leaves it alone, so one code path serves three- and four-plane pages. I choose buffering the whole page over merging strip by strip. Separate planes arrive plane after plane, not interleaved, so nothing can be merged until the last plane comes in.

In the strip row count, the branch for strips that cover the whole image (`state.int_4 >= state.int_2`) uses a local `height` rather than `state.int_2`. With separate planes that probably counts the wrong number of rows per strip. I will use `state.int_2` there, though the other callers of that branch still need a look.

For CIELab, the a* and b* bytes are read as unsigned, so a* of -60 is read as 196 and the colour lands in the wrong place. Casting through `sbyte` matches how TIFF stores 8-bit a* and b*, as signed values. L stays unsigned.

The test helper gets an overload that takes a PlanarConfig. The old signature forwards to it with CONTIG, so existing tests are unchanged. RGB and CIELab get 3 samples per pixel, and sample s of a pixel comes from pixel(x*3+s, y). With separate planes, each plane is written as its own scanlines through the sample argument of WriteScanline. For 16 bits the helper puts the value in the high byte and its inverse in the low byte. If the reader took the wrong byte, it would then read a clearly different value instead of passing by chance.

The theory should pin down five cases. 16-bit gray 200 must read as 200. 16-bit contiguous RGB 10,20,30 must come out as BGR 30,20,10 on every pixel of a 9-pixel row, which catches the stride. 8-bit separate RGB, uncompressed and LZW, must give the same BGR, with 3 rows per strip to exercise the strip path. CIELab 128,196,0 must give the green 98,124,19. Each case is checked over all three rows of the frame.